In the hub, a player on a gamepad cannot get past the story cut scenes: the hub reveal and the Zee split are closed only by clicking their "Done" buttons. The hub also has no gamepad cursor, no in-game menu and no way to reach the settings, even though the levels have all three. Pressing button A should end either cut scene exactly as "Done" does, the first-visit completion included. The hub should get the levels' cursor and menu, with the settings, but with no "back to hub" entry, because the player is already in the hub.

BuildHub starts with BuildPlain("Hub"). It then builds the EventSystem, the rig, the chapter wheels and the canvas. The last things it builds are the two cut scenes. The hub reveal's "Done" click calls CompleteFirstTimeInHub on its FirstTimeInHubController and then deactivates the cut scene. The Zee split's "Done" click only deactivates it. Nothing reacts to a controller. BuildInput returns early for every scene that IsLevel rejects, so the hub never gets a cursor or a menu.

For the cut scenes, I'll add a CutSceneController to each one. Its OnButtonA event gets the same persistent listeners as the matching "Done" click: CompleteFirstTimeInHub followed by SetActive(false) for the reveal, and SetActive(false) alone for the Zee split. Copying the click wiring means pad and pointer end a cut scene the same way. In particular, the first visit gets recorded whichever one the player uses.

For the cursor, BuildInput is the better place to extend than writing a separate hub cursor. When the scene is "Hub" it will build the in-game menu itself and fill in the same CursorController. It will then set settingsUIController from BuildSettings(menu) and return before the joystick tutorial overlay and the touch tracking. The menu is the catch. BuildInGameMenu always appends a Hub button that reloads the unlocked level, enters the hub from the menu and loads "Hub", which is pointless inside the hub. So I'll give it an optional hubButton flag that defaults to true and return before that button when it is false. Level calls stay unchanged.

Order matters. I'm moving the BuildPlain("Hub") call to the end of BuildHub. The reason is probably that the shared per-scene building, input included, has to find the hub's canvas and cut scenes already in place, and that still needs a look. BuildInGameMenu already checks FindObjectOfType<EventSystem>() before making one, so the EventSystem the hub creates should not be duplicated, since the hub's runs first. I'll check that the cursor's menu-button lookup via transform.Find("MenuButton") still works when the Hub child is missing. It should, because MenuButton and Resume are built before the early return.

A test should pin down four things. In the hub, invoking OnButtonA on the reveal's CutSceneController marks the first visit complete and hides the reveal. OnButtonA on the Zee split hides it. The hub's InGameMenu has MenuButton and Resume but no Hub child, and no HubNextLevel component anywhere under it. The hub's CursorController has a settings controller. The test should also cover a level: its menu still has the Hub button, and the joystick tutorial overlay and touch tracking are still built there.